The SOAP API business service no longer builds. It still uses the old sales-type names for accounts receivable, and it imports namespaces that no longer resolve. It should compile against the current enum names. The document-number behaviour must not change, including adding the "SO-" prefix to sales orders.

In document enquiry, the code adds "SO-" to a number when `documentEnquiry.DocumentType` equals `(byte)ARSalesType.Order`. A non-empty number that does not start with "SO" (case ignored) gets the prefix. That member is gone: the sales-order member is now `ARSalesType.SalesOrder`. The siblings in this namespace need the same kind of rename: `SO`, `QS`, `CustomerInv` and `FreehandQuoteAR` become `SalesOrder`, `FreehandQoutes` and `Invoice`. Because the comparison casts to byte, I still need to confirm that `SalesOrder` has the same underlying value callers send in `DocumentType`. If it does not, the prefix would quietly apply to the wrong type.

The imports of `GalsaVik` and `PallComLibTx.Functions.ProjectFunctions` don't resolve, so I drop them. With `System` and `Palladium.Common.Helpers` both imported, a bare `ArgumentException` is probably ambiguous. I'd rather alias it to the Helpers type than qualify each use, though I should check that this file's throws and catches really mean that type. A test should pin down four cases for a sales order: "123" becomes "SO-123", "so123" stays as it is, and null and empty stay as they are. It should also check that other document types are not touched.